The exporter code that builds CSS and style dictionaries refers to the string helpers with the bare name `MelsaVan.StringExtensions`. That name resolves by searching outward from the enclosing namespace, so the calls break or become ambiguous as soon as a nearer scope has anything named `MelsaVan`. We want every such call to bind to the top-level `MelsaVan.StringExtensions` no matter which namespace it sits in. The exported CSS must not change in any way: pin margins, pt values, hex and rgba colours, font-weight and letter-spacing must come out exactly as they do now.

Right now this exporter class in `Quaratia.Rapid.Exporting` builds its CSS values through static calls such as `MelsaVan.StringExtensions.ToUnitString`, `ToCultureString` and `FormatWith`. The pin-alignment switch writes `right`, `margin-left`, `bottom`, `margin-top`, `left` and `top` this way. So do the optional `min-width` and `min-height`, `ToCssPoints`, `ToCssHex`, `ToCssRgba`, the border and box-shadow formatters, font-weight, letter-spacing and the "normal"-or-pt line-height helper. Each call starts with the partially qualified name `MelsaVan`.

C# does not resolve a name like that from the root. It walks outward through `Quaratia.Rapid.Exporting`, then `Quaratia.Rapid`, then `Quaratia`, and takes the first `MelsaVan` it finds. That is fragile. Code in `OBk`, `UTB` and `Ecx` makes the same calls and needs the same treatment, so I expect the trigger is a `MelsaVan` symbol that now appears, or could appear, in a scope closer than the global namespace. That symbol would capture these references and break compilation or bind them to the wrong thing. I still need to confirm exactly which declaration causes the clash. Either way, the fix is the same.

I will prefix every reference with `global::`, making it `global::MelsaVan.StringExtensions.X(...)`. I considered three other routes. A `using` alias at the top of each file would work, but it adds a new name per file and only moves the lookup problem. Calling the helpers as extension methods, such as `a.ToCultureString()`, reads better, but it goes through extension-method lookup. If another imported static class has a method with the same name and a compatible signature, that lookup can pick it or fail as ambiguous. Renaming the clashing symbol is outside this file's scope. The `global::` qualifier is explicit, local and mechanical, and it leaves overload resolution exactly as it is now.

Behaviour should not change at all, because the target methods and arguments stay the same. The centred pin still subtracts half the width or height and rounds to 4 places with `MidpointRounding.AwayFromZero`. `ToCssPoints` still multiplies by 72, and a line height of 0.0 still returns "normal". The letter-spacing check with its 1e-05 tolerance is unchanged. I must change only the qualifier and leave every argument list alone, including the `object[]` arrays passed to `FormatWith`. I also must not touch the other helper classes such as `YUv.eU2` or `pxAF.gxAJ`. They are partially qualified too, and I should probably check whether they face the same risk, but that is a separate question.

Beyond this file, I need to apply the same qualifier in the `OBk` rule writer (`IsNotEmpty`, `ToUnitString`, `FormatWith`), in the `UTB` property formatting, and in both `Ecx` files that write layer bounds and the `csp-sn*` coordinates. I should then search the whole project for any remaining unqualified `MelsaVan.` references so that none of them still depends on outward lookup.

For testing, the first check is that the solution builds cleanly with the clashing name in scope. After that, existing output tests or a quick snapshot should confirm identical strings. A horizontal pin margin of 10 with width 200 should still give a margin-left of -90, per the comment. An input of 0.5 to `ToCssPoints` should still give "36pt", and a zero line height should still give "normal". Hex and rgba output, and the first-run colour comparison against black, should not change either.